When paging through hired heroes on the team screen, the avatar shown can belong to a different hero than the one whose name and details are displayed. Each hero should always appear with its own avatar, whatever order the hero list happens to be in.

In TeamDragManager, both paging paths set classNameText.Text from the hero t and record the offset c. Before that, they instantiate the avatar with prefabArray[c]. That index is a position in the hero list, not the hero's type. So the avatar only matches when the list order happens to line up with the prefab array. I will instantiate CacheMgr.getHeroPrb(t.type) in both places instead. The prefab then comes from the same hero the text describes. I am not reordering prefabArray, because the list order depends on hiring and can change. I still need to check how getHeroPrb handles every hero type.

The test hires the team and taps MARINE, then pages once with nextHiredButton. It should see the Healbot nickname. The last "(Clone)" object created should be HEALER, which pins the avatar to the hero being described.